The admin tests cover adding measuring instruments and importing survey points (ОМС) from a file, but not what happens afterwards. Nobody checks that editing an instrument saves its new number to the database and shows it in the list. Nobody checks that editing a point stores its coordinates, the states of its sign, centre and mark, and its date, or that deleting a point removes it. The program writes and reads dates as dd.MM.yyyy, so these checks must also give the same result on a machine with different regional settings.

Today the instrument test opens the add dialog twice, once for an instrument and once for a formula. Each time it presses OK first with the name still empty and expects a refusal, then fills the fields and presses OK again. After that it looks up the new instrument's id and goes straight on to the archive-instead-of-delete case. The OMS test hosts the reference control inside a using block that only spans the import. It checks the import message and a couple of stored values, and finally only asserts that the imported number appears in the list. Editing is not exercised anywhere.

For instruments I want to reuse the same answering delegate for the edit action. The catch is that the edit dialog opens with the name already filled in, so the "press OK with no name" step would not be refused any more. I clear the name to a single space before that first OK. That keeps the refusal check meaningful for both add and edit, and it also expects a blank-only name to count as missing. If the dialogs do not treat whitespace as empty, this needs a look. The number becomes a variable captured by the delegate: "42" for the add, switched to "43" before I call OnRefEvent with ZUDRefActions.Edit on the existing row. Then I assert that cNumber in sprSredIzm is "43" for that id, and that the row's third column shows "43". That second check proves the list item itself is refreshed, not just the table.

For OMS points, the edit dialog has to find a hosted form, so the host cannot be disposed right after the import. I host it without the using. After the import assertions I take the imported row with Single instead of Contains. Then I wrap the rest in a using on oms.FindForm(), so the form is still disposed at the end. Inside, the edit sets tbX to "111,5", the outer, inner and mark code pickers to "2", "1" and "3", and the date to 5 March 2021, then presses OK.

The checks are dX equal to 111.5, nTypeOMC equal to 213050321, and the row's column at index 11 reading "05.03.2021". nTypeOMC probably packs the three codes and the date into one number. Asserting the whole value pins down the encoding without my restating its rules in the test. Finally a Del action, with Yes on the confirmation, must leave no sprOMC row for that number.

The comma in "111,5" and the dd.MM.yyyy text in the list depend on culture. The program is built for Russian settings, so I set CurrentCulture to ru-RU in the test class constructor, right after Db.Use(). Setting it per test would leave the other tests in the class exposed to the machine's settings. Since the constructor runs before every test in the class, they all get the same deterministic parsing and formatting. The existing strings, such as the "42" lookup and the Cyrillic message checks, are unaffected by this.

Edge cases are chosen deliberately. A day and a month under ten make the two-digit day and month visible in both the stored number and the shown text. The comma decimal confirms that parsing goes through the current culture. No production code should need to change for this. If any assertion fails, that is the finding the test is meant to surface.